The operator window needs a monitoring panel showing the abonents the operator has taken under control, laid out by the cells of the control field's geometry. Today the WPF app's service container cannot supply what that panel's view model depends on, so the panel cannot be created.

The app's DI setup registers the windows (LoginWindow, MainWindow) and ViewModelFactory, then builds the provider and configures infrastructure. The new OperatorMonitoringVM takes IMediator, DomainStore, ILogger<OperatorMonitoringVM>, OperatorMonitoringGroupsRebuilder and OperatorBoard. Nothing registers the rebuilder or the group factory the rebuilder probably depends on. So resolving the panel would fail at runtime. The group factory wants a plain non-generic ILogger, which the container does not resolve, judging by my own comment. The item VM likewise stores a non-generic ILogger and gets the panel's typed logger passed in.

I register the factory with a lambda that hands it ILogger<OperatorMonitoringVM> and IMediator, instead of registering a bare ILogger globally, which would leak into every consumer. I register the rebuilder as transient by type. Both are transient, like the windows. That means each panel gets fresh instances and no state is shared between them. I still need to check that DomainStore, OperatorBoard and logging itself are registered elsewhere. A test should build the provider and resolve OperatorMonitoringVM, or at least the rebuilder, without an exception.